The installer's process exit codes are written as bare numbers: 0 for success in Program, and numeric codes such as 6 for disk-full in InstallEngine. Scripts and quiet-mode callers depend on these values, so their meaning should be readable and kept in one place. The fix should not change any value callers see.

In Program, every success path returns a literal 0. That covers help in the quiet path and in the windowed MessageBox path, a completed quiet install or uninstall, and the windowed install that calls ScheduleSelfDelete before returning. InstallEngine throws InstallerException with a raw code like 6 when free space is below requiredBytes. None of these numbers say what they mean, and a second source can drift. I plan to route them all through one ExitCodes enum, casting at each return and throw, since Main returns int and the InstallerException constructor takes an int. An enum over loose const ints keeps the codes grouped and visible to anyone looking for what a code means.

Values must not change. Success has to stay 0 and DiskFull 6. The catch blocks for InstallerException probably return the exception's code, and I still need to look at those and at any other literal codes in the project. A test should check the numeric value of each enum member, and that a forced low SimulatedFreeBytes still exits with 6 while help exits with 0.